The Intro script still depends on the Boo.Lang runtime, which it only uses to join a string with the game state for a debug log. The Boo dependency should go, and the script should read as plain C#. Its Start method also has a local variable named gameObject that hides the component's own property, and a roundabout double cast. The intro's behaviour must not change.

Start looks up an object tagged "UIBackgrounds" and keeps it in a local named gameObject, which hides MonoBehaviour's inherited gameObject property. That makes it unclear which object is meant. If nothing is found, it instantiates the background prefab and parents it under the object tagged "UIParent". It then calls loadTextureAndPrepareForUse through a cast to UIToolkit followed by a cast to UISpriteManager. Finally it stores the toolkit in backgroundUI and the instance in background. In Update, when backgroundUI is null, it logs a message built with RuntimeServices.op_Addition. That call is the only reason the Boo.Lang.Runtime using exists.

I'll rename the local to backgroundObject so it no longer hides the property. I'll call loadTextureAndPrepareForUse directly on the UIToolkit cast, dropping the UISpriteManager cast. That relies on UIToolkit probably deriving from UISpriteManager, which still needs a quick check. I'll build the log message with ordinary string concatenation of Game.State, which uses the enum's ToString, and then drop the Boo using. The lookup, instantiation, parenting and field assignments stay the same, as does the early return in Update. A test should confirm two things: a fresh background is created and prepared when none is tagged, and an existing tagged object is reused without being prepared again.